A Sigma, cut-off or tolerance value in the analog filter fields that is not a number is accepted as typed. Only the SnapTo base values are checked when leaving a field. A bad single-value entry should be put back to the last accepted value, so the retrieval filter never carries garbage.

Right now the validation in the analog filter handler only parses anything when the selected filter is SnapTo and the box being left is textFilterSecondParam. In that case it splits the base values and parses each item with double.Parse in the current culture. Every other box falls through unchecked. So typing "e-e" into the Sigma box (textFilterFirstParam) goes straight into the filter text. I'll keep the SnapTo branch as it is and only reword its comment, since it is no longer the only place that parses. After the SnapTo block, I'll add a check that parses tb.Text as one number for any box other than textFilterSecondParam. Those boxes each hold a single value, so no splitting is needed. The parse uses the current culture, like the SnapTo items. This check runs whatever filter is selected.

The existing handling of a failed parse probably restores the last accepted value, but I still need to confirm that it also applies to these boxes. The test should select Sigma and enable the filter. It should then type "e-e" and invoke AnalogFilterParam_Validated through reflection. It must assert that the text reverts to the last taken value and that AnalogFilter still reads "SigmaLimit(2.0)".